The app version string "V3.0.0" is hard-coded in many places: login info, registration, the About screen, and the login service. Bumping the version means hunting down every copy, and copies easily drift apart. The version should come from one place.

Right now every place that builds a LoginInfo writes the literal "V3.0.0" into AppVersion. That covers several view models and the login service, which sets it both before sending and again after deserializing the reply. This view model also embeds it in CommandResultMessage as Manufacturer + "#V3.0.0". The About view model shows the same literal instead of the version from appInfo. Nothing ties these copies together, so a release that misses one reports a mismatched version to the server or shows a stale one to the user.

Constants already carries shared state such as CurrentLoginInfo, so a Constants.AppVersion value fits there. I'm keeping the stored value with its "V" prefix so the strings the server receives stay the same, including the "#" separator in CommandResultMessage. Reading the version from the assembly or platform app info would be nicer, but it could change the format the backend expects, so I'm leaving it. A test should check that every LoginInfo builder and the About screen produce exactly Constants.AppVersion. A search for any leftover "V3.0.0" literal is still worth doing.